The monitoring service interface only lets callers set up or remove IBrowse monitors for a model. Callers also need to watch equation keywords, set up IData for a model, and start or toggle filtered monitors on the main flowsheet. The interface should expose these operations so consumers can use them through the service.

Today IMonitoringService declares SetupMonitorForModel, which takes a model, an IBrowseMonitors type and an includeSubModel flag, and UnsubscribeIBrowse. Consumers that need other kinds of monitoring have no way to reach them through this contract. I am adding five members: keyword monitors for an IEquationElement and for an ISimObject's equations, IData setup for an IModel, setup of the main IFlowsheet's monitor with an array of browse filters, and UpdateMonitorIfRunning, which takes a flowsheet, a single filter and an isEnabled flag. Using the Filter type from BrowseFilters rather than inventing a local filter type keeps callers on the shared definition, and a static using keeps the signatures short.

Whatever class implements this interface must get all five members, probably with MEF composition unchanged, and any test doubles need updating too. The name UpdateMonitorIfRunning implies that when no monitor is active it should do nothing. A test should pin that down, and also check that toggling a filter changes only that filter's subscription.